Sound calls across the game code pass bare integers such as 378 and 225. This makes it hard to tell which sound plays where, and it invites mistakes. Each call should say by name which sound it means and still play exactly the same sound as today.

When a level is picked in MenuPearls, it plays sound 378 if an area type is set. Otherwise it clears both loading-screen area fields and plays 225. Nothing at the call site says that 378 is the level warp-out and 225 is the tube transfer. The same kind of bare integer appears in many other files, such as the station transition, the disguise menu and the bosses. So this is a codebase-wide cleanup and I shouldn't change just this one file.

I'll use named constants on MidGame, LEVEL_WARP_OUT_SOUND and TUBE_TRANSFER_SOUND1, whose values are exactly the old numbers. I won't use local consts or an enum, because PlaySound and setSoundVolume already take integers, and every file already goes through MidGame. Behaviour must not change. For a test, I'd check that each new constant equals the integer it replaces, so both branches still play the same sound ids.